Some hook delegate signatures in the On.HookEvents.Terraria namespace still refer to framework types by partial names such as System.IAsyncResult and System.AsyncCallback, while neighbouring ones use global::System. These partial names rely on how names resolve in the enclosing scope, so they can fail to compile or bind to the wrong type if something named System exists in an enclosing namespace or class. Every framework type reference in these delegate signatures should be fully global-qualified, so the declarations compile the same way wherever they sit.

In this file, the RecheckSectionsForSkippedUpdatesEventArgs.OriginalMethodDelegate hooks declare orig_EndInvoke, orig_BeginInvoke, hook_EndInvoke and hook_BeginInvoke. Their return types and parameters use System.IAsyncResult and System.AsyncCallback. The self parameter on the same delegates is already written with a global:: prefix. The bare System form is the weak spot. The code sits inside On.HookEvents.Terraria, and within a nested class tree that includes Projectile. If any of those scopes ever has a member or nested namespace called System, the compiler resolves System.IAsyncResult against it first and gives a confusing error.

The fix is to write global::System.IAsyncResult and global::System.AsyncCallback everywhere they appear. That matches how other files in this set already write global::System.IAsyncResult and global::System.AsyncCallback. I could add a using alias or rely on the imports and shorten these to IAsyncResult and AsyncCallback, since some files already use the short form. But that still depends on the imports at the top of each file. The explicit global:: form is unambiguous no matter where the declaration sits. Parameters written with C# keywords, such as object @object, are fine as they are, because keywords cannot be shadowed.

The same cleanup has to happen across the sibling hook files: the Item, WorldGen, CraftingRequests and Projectile delegates that still use System.Int32, System.Object, System.IO.BinaryWriter or System.AsyncCallback. Type identities do not change, so the delegate signatures stay the same for callers. A compile of the whole project is the main check. A further test could declare a type or namespace named System inside an enclosing scope and confirm these hook declarations still compile.